When history data for a method run is reloaded and the summary, measurement or treatment data fails to load, the history object loses the summary and file names it already had, because the loader always overwrites them. Those existing values should stay in place unless the loader actually has something new, so error handling and later reloads still know which files were involved.

Right now the history class passes _methodRunSummary, _summaryFileName, _measurementFileName and _treatmentFileName to the history data service as out arguments. An out parameter forces the service to assign every one of them on every path, so on failure it probably writes null or an empty name, and whatever the object knew before is discarded. The service also cannot see the current values, so it cannot reuse a known file name. Switching these parameters to ref lets the service read the existing value and leave it alone when it has nothing better. When _historyDataService is null, the null-conditional call skips the service entirely and the fields stay as they are, with either parameter style.

The service interface and each implementation have to change their signatures to ref, and their failure paths need a look so they stop resetting the values. _allMeasurements and _treatmentReadings are collections passed by value and do not change. A test should check three things: a failed LoadSummaryData, LoadMeasurementData or LoadTreatmentData keeps the earlier summary and file name, a successful load replaces them, and LoadTreatmentReadings still sets DataState to FullyLoaded or MeasurementsInvalid as before.